When a combat starts in an environment, the dust effect is set up through a coroutine that toggles the dust object on for a frame and then off again before starting it. Starting combat dust should be immediate, with no frame delay or activation flicker.

Right now, once the environment asset loads and both it and dust are non-null, CombatHandler starts the PlayDust coroutine. That coroutine sets dust.currentRegion, activates the dust object, yields a frame, deactivates it, and only then calls dust.Init. By its doc comment, the one-frame activation exists only so the dust takes the region's tint before Init plays it. This adds a frame of latency, causes a visible activation blip, and depends on the handler staying active for the coroutine to finish.

My plan is to set currentRegion and call Init directly, with a short comment that Init applies the region tint and plays the dust until it stops. That lets me remove the coroutine and the System.Collections import. The assumption I still need to verify is that Init really applies the tint from currentRegion even when the object hasn't run its enable or start logic. A test should confirm that the dust shows the region's tint on the first frame and that nothing happens when the environment or dust is missing.